In the Projectile class, the constant that sets how often the camera half-width is refreshed has a name that reads like a distance. A comment has to explain that it is really a time. The name should say what the value means, so that later readers don't misread or misuse it.

The loop in Projectile keeps going while gameObject.activeSelf is true. It calls ComputeCameraHalfWidth and then yields WaitForSeconds(DIST_FROM_CAM), which means 10.0f seconds. The name suggests a distance from the camera, and the comment above the yield admits this and says the constant is used as a time. I want to rename the constant to OFFSCREEN_CHECK_INTERVAL so it describes what it actually is: the wait between refreshes. Once the name is clear, the comment adds nothing and I can drop it. An extra comment beside the old name would not help, because every other place the constant appears would still be misleading.

The value stays at 10.0f, so behaviour does not change. The constant is private, so no other class can refer to it by name. I still need to search this file for any other uses of DIST_FROM_CAM and rename them as well, otherwise the build breaks. No new test is needed beyond confirming that the refresh interval is still 10 seconds.